The boss "approaching" alarm sound plays whenever a BossWarning with A == -1 fires, even when the boss is already past its arrival. The intense music also winds down at the wrong boss phases. The alarm should sound only during the boss's arrival, and the intense music should end when the boss is beaten or escaping, so the audio matches what is happening.

Right now AudioDirector.Handle only receives the event. The alarm case fires on any BossWarning where e.A == -1, with no check of what the boss is doing. For the intense music, the phase check turns it off on BossPhase.Defeated or BossPhase.Defeat but never on Escaping. An escaping boss probably leaves the intense track running. I want to gate the alarm on the boss being in BossPhase.Arrival and release the intense music on Defeat or Escaping. The phase lives in the session, so Handle needs the MissionSession passed in, the same way Hud.Handle already takes it. I prefer that to caching phase from BossPhaseChanged events in the director, which could drift.

MissionController's call site has to pass Session. Its own explosion effects and the HUD banner should use the same Arrival gate so sound, visuals and text agree. A test should check three things. A -1 warning outside Arrival plays no alarm. Escaping releases the intense music. Arrival still requests it.